In BossAction's constructor, the array holding the split action string is named actionAction. The stutter says nothing about what the array contains, and readers have to puzzle over it. Rename it so the parsing reads plainly. Behaviour must stay exactly the same.

The constructor splits the action string on underscores into a local array and reads three entries. Entry 0 is parsed as an int into attackNum. Entries 1 and 2 are parsed as floats with CultureInfo.InvariantCulture into attackCD and recoverTime. The comment above already states the contract: it throws when there are fewer than three fields or a field is not a number, and the decimal point is always '.'. The only problem is the local name actionAction, which repeats the parameter name without explaining anything. I'm calling it fields, matching the comment's own wording, so the comment and the code use the same term.

This is a pure local rename. Parse calls, culture handling, indices and exception behaviour all stay as they are, and nothing outside the constructor refers to the local, so no other code changes. A test can still check that a string like "3_1.5_2" gives 3, 1.5 and 2 under a comma-decimal culture, and that a two-field string throws.